On the training-history form, clicking the Save button does nothing, and pressing keys in the detail grid (such as Delete) has no effect. Saving and deleting rows in the grid should work again, so that training records can actually be edited.

The form's btnLuu_Click and QuaTrinhDaoTaoGrid_KeyDown methods have no Handles clauses. Nothing seems to wire them to btnSave or c1gChiTiet, so the save logic and the grid's delete-key logic never run. That should be confirmed by checking the designer for AddHandler calls. The simplest fix is to attach each method to its control with Handles btnSave.Click and Handles c1gChiTiet.KeyDown. This only works if both controls are declared WithEvents, which the designer normally does. Renaming the methods or adding AddHandler in Load would also work but gains nothing. One risk: if a handler is also attached in the designer, it would fire twice, so I need to search for that.

The partial class in the other file also needs changes. m_ThongTinNhanSu and m_BoPhan are declared without New, so they are probably Nothing when m_BoPhan.GetDSBoPhanByID_DV is called. I will instantiate them. moTraCuuTable is never set, so I will assign it from dtQuaTrinhDaoTao after LoadID_DT. The extra Nothing argument to AddTreeNode also goes.

A test should check three things: clicking Save persists an edited last row, Delete in the grid removes a row only when AllowDelete is true and the grid has focus, and each handler runs exactly once.